Two input behaviours in a run have no tests, and one of them looks wrong in play. When the common game menu is open over a run, its input shield should catch clicks so nothing behind the menu reacts, and it should stop catching them once the menu closes. When the land purchase view is hidden, as the tutorial does, it should fade out and stop offering the purchase action right away. Today that seems to happen only after the cursor moves, which can leave a purchase open to a click the player cannot see.

The run-level tests already cover the menu's ticket lifecycle: opening pauses through ZALRALIATimeScale and blocks GameplayWorldInputPolicy, and closing releases both. Nothing checks the raycast shield on the overlay, though, and that shield is what keeps clicks from falling through to the world. The land purchase view has no coverage for SetHideUI at all. My reading is that the hide flag probably only takes effect on the view's next cursor-driven refresh. If so, a hidden view can keep its canvas visible and keep LandPurchaseInputManager's actions registered until the mouse moves onto another grid cell. The behaviour I want is that hiding is immediate and does not depend on that refresh.

For the menu, I build a CommonUIOverlayCoordinator on a CommonUIOverlaySessionHost with two bare CanvasGroups, an Image as the shield, the InGame encyclopedia context, and nulls for the collaborators this path should not need. I open GameMenu with the Common origin, then close it. I read shield.raycastTarget into a local while the menu is open and assert it only after TryClose. That way both TryBeginOpen and TryClose are checked first, and a failure points at the shield state rather than at the open or close calls. I still need to confirm the host drives raycastTarget itself and not something like a CanvasGroup's blocksRaycasts. If it uses the latter, the assertion needs to follow that.

For the land view, I would rather not fake pointer movement. Moving the cursor would hide exactly the bug I care about, because the point is that hiding must not need it. So I wire the view directly instead. I use reflection to set its private _landPurchaseInputManager, _gridManager and _gridIndex, and I mark the parent grid at (1, 0) as purchasable by setting CanPurchase through reflection, since its setter is probably not public. I observe two things: the private _canvasPurchaseView alpha, and the input manager's _actionsRegistered flag. Reflection ties the test to private names. That is acceptable here, because the visible outcome the player gets is exactly "canvas shows" and "action is offered".

On edge cases, I first show the view and step a full second so any fade finishes. Then I assert alpha is 1 and the action is registered, which proves the setup can offer a purchase at all. Without that step, the later "not offered" check could pass for the wrong reason. After SetHideUI(true) I step another second and expect alpha 0 with the action gone. One second is an assumption about fade length. If the view's fade runs longer, the step count should follow it and not the other way round.

Alongside this, the hide-UI key gets its own test elsewhere. CanvasHider's first press disables the HUD canvas but leaves canvases in _noHideCanvas enabled, and the next press brings the HUD back. The view-hiding path here probably relates to that, so it is worth checking that the two agree on timing.